The exit and logging code in the ElroFen AppComm layer still calls a native globals holder that the managed wrapper no longer sets up. The managed wrapper's AppInit writes the native mode into Module1, and its new report, bank-loan and lump-sum entry points also go through Module1. Exit and exception logging should read the same state so that shutdown and error reporting behave as configured.

Today the exit path calls NativeGlobals.PELSALIAExit. If that throws, it checks NativeGlobals.giNativeMode. When the mode is 0 it returns quietly. Otherwise it calls NativeGlobals.ExploreException and rethrows. The exception logger checks NativeGlobals.gbRestrictedTracing and gbEventLogTracing to decide whether to write to the event log. It also checks giDevelopmentMode to decide whether the session log entries are written. The managed wrapper now sets Module1.giNativeMode in AppInit and routes its calls through Module1. If the exit and logging checks keep reading NativeGlobals, they would probably see state that was never set, so exit failures could be swallowed or logged wrongly.

I'll point each reference at Module1: NISExit for the exit call, plus giNativeMode, ExploreException, gbRestrictedTracing, gbEventLogTracing, giDevelopmentMode and WriteExceptionToEventLog. The control flow stays exactly as it is. Mode 0 still swallows the exit exception, and the two tracing conditions keep their meaning. I still need to check that Module1 exposes every one of these members with the same semantics, and look for any remaining NativeGlobals uses elsewhere. A test should set giNativeMode through AppInit and confirm that an exit failure is rethrown when the mode is nonzero and swallowed when it is 0.